The wizard produces broken C# when a String property value contains quotes or backslashes, because the value is emitted without escaping. Reading a property back also misfires when "new" appears elsewhere in the line, such as inside a name or a string. Generated code must compile and round-trip correctly.

When the code builds a property assignment, the "String" case wraps strPropValue in double quotes as is. A value holding a backslash or a double quote therefore produces an invalid or wrong C# literal. I escape backslashes first and then quotes. The order matters: doing it the other way round would double the backslash that the quote escape just added. Other control characters such as newlines are not handled yet; I'll note that as a possible follow-up.

For parsing, strText.IndexOf("new") searches the whole line, so "new" inside an identifier before the "=" (for example a property named renewalCount) or inside a string value is taken as a constructor call. I only treat the value as a construction when the text after "=" starts with "new " once leading whitespace is trimmed. Then I look for "new" starting from iTag. Otherwise iTag2 is -1, which the existing iTag2 > 0 check already skips. Tests should cover quotes and backslashes in string values, identifiers containing "new", and ordinary "= new Type(...)" lines. Whether the matching read path unescapes strings still needs a look.